The up/down sampling module in the Sigma300 sample plugins still describes its properties with the old property-classification values: type Audio or Control, update direction Bidirectional or AlgoToGui, and usage ReadWrite. The rest of the plugin set is moving to one common scheme: plugin-specific type, same-level update direction and user-setting usage. This module has to follow that scheme so it builds and behaves like its siblings. Its UpDownSampling and UpDownRate settings and its BlockSize and FS updates should be classified the same way the other algorithm plugins now classify theirs.

Right now the sampler registers two user-facing properties in its setup. UpDownSampling defaults to the first entry of _upDownSamplingOptions and carries a description and an item source. UpDownRate holds _upDownRates. Both are marked EPropertyUsage.ReadWrite. When the block size or sample rate changes, the module adds two "BlockSize" (or "FS") entries to UpdatedProperties. Each value is scaled by FRateFromObject(). One entry is EPluginPropertyType.Audio with EPropertyUpdateDirection.Bidirectional. The other is EPluginPropertyType.Control with ReadWrite usage and the AlgoToGui direction. Configure then runs before NotifyPropertyChanged, so stored properties already hold the new values when listeners read them.

The problem is that the property enums are being consolidated across the plugins. The sibling mux, demux and arithmetic plugins are switching from many ad hoc members (Integer, UInt32, Editable, PluginToUI, Optional, Fixed and others) to PluginSpecific, Samelevel and UserSetting. The old members this file uses are probably going away or are no longer meaningful, so the file has to move too. I follow the mapping the other plugins use: every property type becomes PluginSpecific, every update direction becomes Samelevel, and every usage other than a tunable one becomes UserSetting. I don't invent a finer split, because the only other usage the new scheme shown to me offers is Tune.

One consequence needs care. The paired BlockSize entries, and likewise the paired FS entries, used to differ in type and direction. After the remap, each pair differs only in that the second entry carries a PropertyUsage. I keep both entries instead of merging them. Whatever listens to NotifyPropertyChanged may depend on receiving two updates, and collapsing them is a behavioural change beyond a reclassification. Whether the duplication is still needed is worth a look at the consumers, but not as part of this change. The values, owner Uid, names and the Configure-then-notify order all stay as they are.

Other code probably needs checking as well. Anything that filtered these updates by the Audio versus Control type, or by the AlgoToGui direction, will no longer see that distinction from this module. Any such dispatch elsewhere in the host or UI should be reviewed alongside the other plugin conversions. Probably also check whether this file refers to old shape categories or pin types that the sibling plugins are also renaming.

A test should create the module and assert three things. UpDownSampling and UpDownRate are present with UserSetting usage, and UpDownSampling's default value is the first option. Changing block size and sample rate produces two BlockSize and two FS updates, each PluginSpecific and Samelevel, with values equal to the input multiplied by FRateFromObject(). Stored properties reflect the new values by the time the change notification fires.